The full-text search over help archives is written against an older Lucene.NET API and no longer builds against the Lucene.NET version we are moving to. The zip-backed index directory and its input stream need to work with the newer API, so that search inside help archives keeps working after the upgrade.

Today LuceneZipInput reads an index file from the archive into a MemoryStream. It reports its position through an overridden FilePointer property and its size through a Length() method, and its constructors do not call any base constructor. In the newer Lucene.NET, IndexInput requires a resource description passed to its constructor. It exposes Position, and Length as a property. So the class no longer compiles.

I'll chain both constructors to base(path), since the path is the natural description for errors. The clone constructor also takes the path, so copies describe themselves the same way. I'll rename FilePointer to Position and turn Length into a property. Both stay thin wrappers over m_stream, so Clone behaves as before, with the byte array shared and each copy keeping its own position.

The directory class moves with it. It derives from BaseDirectory and sets a no-op lock factory. OpenInput and CreateOutput take an IOContext, FileModified goes away, and TouchFile becomes Sync, which still throws. ListAll now strips the ".fulltext/" prefix, so its names match what OpenInput expects. The comment saying those names keep the prefix is now out of date and needs updating.

A test should open a real archive's index, list its files, and run a search. It should also check that a cloned input reads independently of the original, and that Length matches the size of the archive entry.